The shop activity panel refers to activity status values that do not match the names the rest of the client uses for the same states (none, finished and ready to claim, already claimed), so it does not line up with the other activity views. It should use the same status names so it builds cleanly and shows the claim button, the "already got" tag and the recharge button correctly.

Right now this form checks ActiveStatus.Finished for "reward already taken" and ActiveStatus.CanReceiveAward for "ready to claim". The other recharge and activity views compare against ActiveStatus.None, Finish and HasGot, and the enum probably defines only those names now. So this file is the odd one out and probably no longer compiles. The meaning maps directly. The claimed state becomes HasGot. The claimable state becomes Finish. That is the state set when the activity has triggered, is not yet claimed, and the bag holds the condition resources.

I only rename the references. I keep the order of the checks, since later steps overwrite earlier ones and the final None check hides both the tag and the claim button. The same-day recharge check also keeps its logic: it still compares LastGetRewardDateEx.Date with OneServer.NowTime.Date under the HasGot branch. The trade forms take the same kind of alignment on OrderStatus, and the other usages across the project still need a search.

A test should check three things. A triggered record with enough resources becomes Finish and keeps the claim button. A HasGot record shows the tag. A HasGot record claimed today hides and disables the recharge button.